The telnet wait-for-text loop in iDoctorTelnet rebuilds and upper-cases its entire accumulated output on every polling pass, including passes where nothing new has arrived. On long or idle sessions this wastes effort. The result string should be recomputed only when new data arrives, with prompt matching and timeout behaviour unchanged.

The loop parses incoming data into sb, echoes it, and appends it to output. Second resets to 0 when sb has content and otherwise grows by 5. Then it sets strResult from the whole of output: it converts the buffer to a string, trims trailing CR, LF and space, and upper-cases it. It does this every iteration, even when sb is empty. The loop condition then checks strResult against the expected value or, for "<<prompt>>", a trailing "$" or ">". When nothing new arrived, output is unchanged, so strResult would come out identical. The work is wasted, and it grows with the size of the session.

I'll guard the recomputation with sb.Length > 0, which is the same test that resets Second. Because strResult may now go unassigned on the first pass, I'll initialise it to an empty string. EndsWith on "" is false for a non-empty value, so an empty first read keeps the loop waiting rather than exiting early. The timeout bound of Second <= 60000 is unaffected. A test should check that the prompt is still detected when it arrives in a later chunk after empty reads, and that a silent connection still times out.